The Navigator panel that hosts the viewer inside AutoCAD cannot reach the viewer's state. The state interface declares no members. So the panel has no typed way to get the current view, its viewpoint or camera, or to make new viewer objects. It also cannot reach the viewer's string resources or its temporary-file helper. Because of this, the navigation buttons cannot switch the navigation mode, and the camera cannot be synced between the viewer and the AutoCAD drawing in either direction. The panel needs typed access to the view, viewpoint, camera, eye position and view direction, and to the resource object.

Today the interop declares InwOpState as a dual COM interface with a GUID and an empty body. Anything typed against it can only pass the object around. The panel's button handlers want to write axnwControl.CtlState.CurrentView.ViewPoint.Paradigm. The new viewpoint class needs to read and write the camera. Neither can be expressed until the chain from the state down to the camera exists in the declarations. The application start-up also wants the viewer's resource object through nwUtilityObjectClass.ObjectFactory, cast to a typed interface, for texts and temporary files. That interface is not declared yet either.

I plan to give InwOpState three members: CurrentView, ViewAll, and ObjectFactory. ObjectFactory takes an nwEObjectType and two optional reserved VARIANT arguments, and returns a VARIANT. Below it I declare a small chain. InwOpView exposes ViewPoint. InwNvViewPoint has a settable Paradigm and a Camera getter. InwNvCamera has Projection, Position and ViewDirection, all settable. InwLPos3f and InwLUnitVec3f each have read-only X, Y and Z and a SetValue method. Separately, InwUResource gets AddStrings, FindString with a default text, and MakeTempFileName with an options string. I am declaring only what the Navigator actually calls, not the whole surface of each interface.

These interfaces are marked InterfaceIsDual, so member order is not cosmetic. Early-bound calls go through the vtable, so each member has to sit in the slot the type library gives it. The GUIDs must also match what the viewer registers. I still need to check both against the type library before trusting any call. A wrong order fails at call time by running the wrong method, not at compile time. I also need to keep the MarshalAs attributes: BStr for strings, and Struct for the VARIANT arguments and ObjectFactory's return value.

The namespace name hints at reaching everything late-bound through dynamic dispatch instead. I would rather have typed members here. The buttons and the viewpoint code then get compile-time checking, and the casts stay in one place. For setting the camera, I deliberately do not implement InwLPos3f or InwLUnitVec3f in managed code. The camera setters expect the viewer's own COM objects. So the viewpoint code creates them through ObjectFactory, calls SetValue, and then assigns them. The viewpoint is live, which is why I note in the doc comments that setting something on it changes the view at once.

The main edge case is the direction vector. InwLUnitVec3f.SetValue scales its input to unit length, so callers need not normalise. The AutoCAD side still divides by the length of the view direction, and a zero-length vector there deserves a look. Projection converts between AutoCAD's PerspectiveEnabled flag and nwEProjection, so only the perspective and orthographic values matter. FindString should fall back to default_text when no loaded resource holds the key. The reserved arguments are passed as null, which should arrive as empty optional VARIANTs.

Other pieces have to move with this. The paradigm handlers now use values such as eParadigm_WALK, eParadigm_SWIVEL, eParadigm_ZOOM_BOX, eParadigm_PAN_LOCAL, eParadigm_ORBIT_WORLD and eParadigm_FLY. The nwEParadigm enum therefore needs those names, and probably nwEObjectType, nwEProjection and nwEUtilObjType need the members that are used. A test should read the camera from the control, write it back unchanged, and confirm the position and unit direction survive. It should switch each paradigm and read it back. It should check that FindString returns the default for an unknown key. It should also check that MakeTempFileName returns a path with the given extension.